The logout notice ("Zostałeś wylogowany z serwera e-usług") is meant to close on its own after five seconds, but on Mono it stays open until the user clicks OK. It should dismiss itself after five seconds on every runtime, just as it does on .NET.

Right now the logout path calls LoginForm.Wyloguj and creates a zero-size Form to own the MessageBox. It schedules a continuation on the UI synchronization context that closes that form after five seconds. This only works if closing an owner also closes the message box it owns. Mono does not end an owned box when its owner closes, so the notice sits there waiting for a click. The code comment describes exactly that assumption.

The fix is for the continuation to close each form in msgbox.OwnedForms first and then close msgbox itself. I keep the zero-size owner and the scheduler as they are; there is no need for a separate timer form. One edge case is an empty OwnedForms when the user has already clicked OK, and then the loop simply does nothing. The login success message in another file uses the same pattern and needs the same change. A test, likely manual on Mono, should confirm that the box disappears after five seconds and that closing it early does not throw.